The wait condition in WaitForAnimation's keepWaiting logic uses opaque local names (att, att2, att3) that hide what each check means. Rename them so the loop-playing, transition, and transition-to-another-state conditions read clearly, without changing when the coroutine stops waiting.

Right now the method reads the next state info for m_layerNo and then builds three booleans. att is whether the animator is in a transition on the layer. att2 is a transition whose next state's fullPathHash differs from m_lastStateHash. att3 is a looping state whose normalizedTime is still below its length minus 0.01. It returns att3 || att2 || att. The names tell a reader nothing, and the comment about att and att2 is hard to follow. I am renaming them to inTransition, toOtherState and loopPlaying, and rewording the comment to use those names.

This is a pure rename. I keep the expressions, their order and the return exactly the same. The redundancy, where toOtherState implies inTransition, stays as the comment describes. Any test should confirm that keepWaiting returns the same value as before for in-transition, non-transition and looping cases.